The hook event accessors for `PlaceSunflowerEventArgs` and its `OriginalMethodDelegate`, and the matching ones for `Check3x6`, `Check3x5`, `Place3x3` and the rest, write `MonoMod.RuntimeDetour...` and `System.Reflection...` / `System.Type` / `System.Delegate` without a root qualifier. Their own `On.` and `HookEvents.` types are already rooted with `global::`. If a `System` or `MonoMod` name can be seen from where these files sit, those references can bind to the wrong thing and the hooks stop compiling.

Every framework and MonoMod reference in these accessors should resolve the same way regardless of surrounding names, and behavior must not change.

Each event in these files (the delegate's `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, plus the args type's own constructor) has `add` and `remove` bodies that do four things:
- look up a member by reflection with `GetConstructor` or `GetMethod`, using NonPublic | Public | Instance binding flags and an explicit parameter type array;
- cast the result to `MethodBase`;
- cast the handler to `Delegate`;
- pass both to `HookEndpointManager.Modify` or `Unmodify`.

The hook delegate types and the target types already carry `global::`. The MonoMod entry point and every `System` name (`Reflection.MethodBase`, `Reflection.BindingFlags`, `Type`, `Type.EmptyTypes`, `IntPtr`, `AsyncCallback`, `IAsyncResult`, `Delegate`) do not.

The cause is C# name lookup. An unqualified `System.X` or `MonoMod.X` is resolved starting from the innermost enclosing scope. These accessors are nested inside a partial `WorldGen` class, inside whatever namespaces contain it. If any of those scopes can see something called `System` or `MonoMod`, the compiler binds to that and reports missing members. That could be a nested namespace, a type, or a member. I haven't confirmed which name actually collides in this project, so that still needs a look. The risk is real either way, and the mixed qualification is an inconsistency in its own right.

I'm choosing to prefix every such reference with `global::`, matching what the code already does for `global::On...` and `global::HookEvents...`. I considered two alternatives:
- Adding `using` aliases at the top of each file would depend on per-file directives. It also adds names that could themselves collide.
- Renaming whatever shadows `System` or `MonoMod` treats the symptom in one place only, and a later addition could reintroduce it.

Rooting each reference is local, mechanical and independent of context. It changes no semantics: the same types, the same binding flags and the same parameter orders. `typeof(object)`, `typeof(int)` and `typeof(ushort)` are C# keywords and need no qualification, so they stay as they are.

There are a few edge cases. The parameter type arrays must stay in exactly the same order, because a mismatch makes `GetMethod` return null. Examples are (int, int, ushort) for `Invoke`, the same three followed by `AsyncCallback` and `object` for `BeginInvoke`, and `IAsyncResult` alone for `EndInvoke`. The constructor of `PlaceSunflowerEventArgs` keeps `Type.EmptyTypes`, now rooted. The delegate constructor keeps (object, IntPtr). `add` and `remove` must still build identical lookups so that `Unmodify` removes what `Modify` installed, so I'll apply the same edit to both halves of every accessor. The existing comments stay as they are.

The same pattern appears in the sibling hook files for `Check3x6`, `Check3x5` and `Place3x3`, and probably many others. They need the identical treatment or the problem just moves. Whatever produces or maintains these files should emit the rooted form going forward too. I should also grep for any remaining unrooted `System.` or `MonoMod.` inside these accessors.

For tests, the main thing to pin down is compilation in a hostile scope. I'd have a fixture that declares a `System` or `MonoMod` namespace or type visible from the hook's enclosing namespace, and check that the hook files still build. At runtime, for one representative event, I'd:
- subscribe and unsubscribe, and check that the `GetMethod` and `GetConstructor` lookups return non-null for `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`;
- check that after removal the target method behaves as it did before, so `Unmodify` really undoes `Modify`.